In the gRPC snapshot source that pulls products, customers, POS, definitions and management data from the commercial server, the contract namespace ZalvoTro.Sozlesme.V1 is imported under the alias "Ort". That name says nothing about what it refers to, so readers of the service client fields, the constructor, the paging helper and the product summary mapper cannot tell at a glance that these types come from the wire contract. Please give the alias a name that clearly identifies the contract. No behaviour should change; this is purely a readability cleanup.

The file imports ZalvoTro.Sozlesme.V1 twice. Once it is a plain using directive, and once it is the alias Ort. The alias qualifies every contract type the class touches: the five generated clients for UrunServisi, MusteriServisi, PosServisi, TanimServisi and YonetimServisi, the Product message in the signature of the paging delegate in Sayfalar, and the parameter of the public static Ozet mapper. "Ort" is unclear. It does not read as "contract", so someone maintaining the code has to scroll up to the usings to learn what it stands for.

The namespace's own second segment, Sozlesme, already means contract. It is the natural alias. It tells the reader that these are wire types from the V1 contract, as opposed to local application types such as UrunOzeti. That distinction is the reason to keep an alias at all and not lean only on the unqualified using. The file also pulls in NorsaVio.Uygulama.Okc and an ArkaOfis alias, and names like Product or the service classes could plausibly collide with or be confused for local types. Explicit qualification keeps the origin obvious. I could drop the alias and qualify nothing, but that would lose that clarity and might introduce ambiguities I would have to check for. A plain rename is the smallest change with the clearest result.

The work is mechanical. I replace the alias declaration, then update each Ort-qualified reference: the five readonly field types, the five client constructions in the constructor that use kanal.Invoker, the Func<int, CancellationToken, Task<IEnumerable<...Product>>> parameter of Sayfalar, and the Ozet(Product) parameter. Nothing else in the logic moves. SayfaBoyu stays at 1_000, the _magazaId assignment is unchanged, and the paging loop and mapping bodies are untouched.

There is one edge case to check. An alias named Sozlesme must not clash with anything else called Sozlesme that is visible in this file, such as a namespace segment NorsaVio.Uygulama.Sozlesme or a type with that name. I need to look at the project for such a name before settling on it, because a clash would produce ambiguity errors or silently bind to the wrong symbol. The compiler will catch a true ambiguity, so a clean build is the main confirmation.

Ozet is public and static, so outside callers can reach it. Its parameter type is still ZalvoTro.Sozlesme.V1.Product, and aliases are file-local, so the public signature is identical and callers elsewhere need no change. Other files that may use their own Ort alias for the same namespace are unaffected. Aligning them could be a follow-up, but it is not required here.

No new test is really needed, since behaviour is identical. The existing tests around Ozet should keep passing unchanged: the mapping of a missing or empty unit to "Adet" and missing numeric fields to zero, and the paging behaviour of Sayfalar. If Ozet has no coverage yet, a small test that feeds a Product with an empty unit and unset numbers and checks for "Adet" and zeros would pin down that the rename left the mapping intact.